On this page, any logged-in user can view another company's data just by putting a different nCompanyID in the URL. Users in restricted system roles should always see only their own session company. Users in broader roles should still be able to pick a company through the parameter.

On the first load (not a postback), the page takes m_nCompanyID from Request.Params["nCompanyID"] whenever that parameter is present. It only falls back to Session["nCompanyID"] when the parameter is missing. Nothing checks who is asking, so the parameter always wins. I want a small private helper that reads Session["nSystemRole"] and decides whether the user may pick a company. That helper becomes an extra condition on the existing branch, which keeps the current flow and the session fallback untouched. Roles 0 through 4 and 11 are the fixed-company roles and return false. Every other role keeps today's behaviour and returns true.

If the role is missing from the session or cannot be parsed, I catch the exception and treat it as role 0. That means "not allowed", so an odd session leads to the user's own company instead of a crash or the requested one. Other pages that read nCompanyID from the request probably need the same check and still need a look. A test should cover three cases. A role-2 user with a foreign nCompanyID gets the session company. A role outside the list gets the requested company. No role in the session behaves like a fixed-company role.